After Commit or Rollback on an executor, later statements run outside any transaction. A later Rollback then fails or undoes nothing. Callers expect work done after a commit or rollback to stay in a transaction. That way a rollback undoes exactly what came after the last commit.

Commit calls mTrans.Commit() and keeps mTrans pointing at the finished transaction. Rollback does the same, with no recovery step. Nothing begins a new transaction afterwards, so mCmd goes on with a dead transaction. Anything it runs next is effectively autocommitted. A later Rollback either throws, since a rollback on a finished transaction is not caught, or undoes nothing. ResetTransaction already exists for this purpose, but it only calls BeginTransaction. It never rebinds mCmd.Transaction, so even calling it would leave the command on the old transaction.

I'll call ResetTransaction right after a successful Commit and after Rollback. I'll also make it set mCmd.Transaction to the new mTrans when mCmd is not null. That is simpler than having each execute path check for a finished transaction. The old transaction is still not disposed before the new one begins, and BeginTransaction probably needs checking for that. A test should insert a row, commit, insert another, roll back, and show that only the second row is gone.